Uploading a picture whose filename ends in ".jpeg" is refused, even though the same image saved as ".jpg" goes through. Many cameras and tools write ".jpeg", so users hit a confusing rejection. Files ending in ".jpeg" should be accepted for upload the same way ".jpg" files are.

In its static constructor, UploadUtil builds list_all from a fixed array of lowercase extensions. The array has "jpg" but not "jpeg", so a ".jpeg" file probably fails whatever extension check consults list_all. The simplest fix is to put "jpeg" in that array right next to "jpg". I prefer this to normalising "jpeg" into "jpg" before the lookup. That would mean changing every place that checks extensions, and it could also affect how saved files are named. The list_xls list and the other lists built after it stay as they are.

I still need to check whether picture uploads such as uploadSinglePic use list_all alone or a separate image whitelist. If there is a separate list, it probably needs "jpeg" too. Case handling ("JPEG") depends on how callers lowercase the extension, and I am not changing that. A test should upload PNG bytes named "a.jpeg" through uploadSinglePic and check that the response contains a "src" field. The existing ".txt" rejection should still hold.